Tip messages across the client, such as the login-in-progress notice and the token-check failure in the login screen, are still raised through the standalone TipNotifier singleton. They should all go through the shared common UI controller's view, so that every floating notification comes from one place and behaves consistently.

Today the login view calls TipNotifier.Singleton.AddNotify in two spots. One is right after startLogin is kicked off, with language entry 20218 and a 2f duration. The other is in onTokenCheckFail, with entry 1832. The same pattern appears in many other classes: SystemCaller, ConnectingService, the server list views, CharacterService, PhoneRecorder and more. Those callers use several overloads of AddNotify: with a duration, with a color, and with a trailing bool. The aim is to route all of them through SingletonEx<CommonCtr>.instance.view.AddNotify. Notifications then belong to the common controller's view rather than a separate singleton.

The safest move is a mechanical swap that keeps the arguments exactly as they are. I am not adding a wrapper or changing the message IDs or durations. I still need to check that the view exposes every overload the callers use. I also need to check that view is non-null this early in the login flow, when CommonCtr may not be fully set up. A test should confirm the login and token-fail tips still appear with the same text and duration.